In the validation loop in the ACM board code, the per-handler ValidateEventArgs lives in a local called e1. The name says nothing about what it holds and is easy to confuse with the other e1/e2 locals nearby. It should get a descriptive name so the loop reads clearly, with no change in behaviour.

Right now the loop over the validation handlers builds a fresh ValidateEventArgs from textBox.Text for each invocation. It calls invocation.DynamicInvoke(this, e1) and, if e1.Cancel is set, marks validationFailed and appends e1.ErrorMessage to failureMessage, adding ", " between messages. The logic is fine. The problem is only the numbered name, which the same cleanup is also removing from other components: e1/e2 for ExecutorEventArgs, res1/res2, componentClient1 and ex1. I'm renaming it to validateArgs so it matches the role-based names used elsewhere, like editArgs.

This is a pure rename inside one block, so every use has to change together: the constructor call, the DynamicInvoke argument, the Cancel check and the ErrorMessage append. I'm not restructuring the loop or changing how the handler's exceptions surface. The existing validation tests should pass unchanged, and they should still cover two things: that each handler gets fresh arguments, and that multiple cancel messages are joined with ", ".